A wave's enzyme reward is computed as value plus 10^exponent, so exponent 3 with value 2 pays 1002 instead of 2000. That is not how a value/exponent pair reads. Rewards should be value × 10^exponent. The stage totals the tests expect should stay as they are, and the comments should describe the real formula.

Today `TotalRewardEnzyme` adds `waveRewardEnzymeValue` to `Math.Pow(10, waveRewardEnzymeExponent)`. The comments repeat that addition: the inline comment, the controller summary, the data-table rule test, and the tier 100 note in the battle test ("2031255.17 + 10^7"). I'm switching it to a true scale, value × 10^exponent. A plain multiplication in `TotalRewardEnzyme` is the smallest fix, and it leaves the health path through `ExpMarkDataTable.GetValue` untouched. The stage data probably has to be re-expressed so each stage keeps its intended reward. That still needs a check against the CSVs.

The totals the tests pin should not move. The battle test keeps expecting 12031255.17 within 1.0 for tier 100 normal waves. Its comment should now read 1.203125517 × 10^7. The rule test keeps 5, 15 and 40 for waves 3, 5 and 10, described as 5 × 1, 1.5 × 10 and 4 × 10. An exponent of 0 is a useful edge case: it now returns the value itself rather than value + 1.